The Back and Forward buttons in the project view misbehave. Right after opening a project, Back is already enabled even though there is nothing real to return to. Back and Forward can also land on a history entry that only marks the start of a visit, so the user ends up on no box at all. Back and Forward should move only between boxes the user actually saw, and be enabled only when such a box exists in that direction.

Today sHistory keeps parallel arrays, mListBox and mListWS, with mCurrent as the position. Recording a new entry always sets mEnableBack to True, whatever is actually behind it. GoBack and GoForward just step mCurrent by one within the array bounds, and CheckEnabled judges only by index. The history also holds sTPConst.BoxType.NONE entries that mark a visit's arrival. Stepping by one can land on such a mark, and a NONE entry next to the start makes Back look possible when no earlier box exists.

I will treat NONE purely as a marker. The box on screen at a NONE entry is the last box recorded before it. I'll add a helper that scans from an index in a given direction for the first non-NONE entry, or returns -1. Forward is the first box after mCurrent. Back is found in two steps: take the box currently shown (scanning back from mCurrent), then scan back from just before it. That way Back skips the box already on screen and any visit mark. GoBack, GoForward and CheckEnabled all use these, and recording an entry calls CheckEnabled instead of forcing Back on. Stripping NONE entries out of the array would lose the visit boundary, so I prefer to skip over them.

Edge cases: an empty or all-NONE history gives -1 in both directions, so both buttons are disabled. A NONE at mCurrent still counts the earlier box as shown. A test should check that Back is disabled right after opening a project. After loading one box, Back should be enabled and should return to the project's first box, a ccWorkstream2Box, which sits before the NONE mark.